The style-attributes class that the VML shape renderers read (oval, rectangle, rounded rectangle, path shapes) exposes its members under single-letter names. A fill colour, a stroke colour, a stroke weight, a positioning mode and the raw property dictionary all show up as letters like T, U, V, J and C. This makes every renderer hard to read and easy to get wrong, especially since one letter stands for two unrelated things. Each renderer should read these values under descriptive names, and rendering output should stay exactly the same.

In the oval renderer, Y() takes the fill colour from Attributes.T and falls back to white. It takes the stroke colour from Attributes.U and falls back to black, and the weight from Attributes.V. It then sets fixed positioning when Attributes.J equals NQC.MQC.C and there is no base element, or the base shape is already fixed. Z() builds an NQC from the oval's Style and fills it through style.C.Add with the coordinate size, origin, fill colour, stroke colour and stroke weight. The coordinate-defaults method also calls style.C.Add. The comments around this code already speak of fill, stroke and absolute positioning, so the names are the only thing working against the reader.

The most confusing part is C. On an NQC instance, C is the property dictionary. Inside the nested MQC type, C is the enum value meaning absolute positioning. I want the member names to say what they hold. The colours and weight become FillColor, StrokeColor and StrokeWeight, the position mode becomes Position, and the dictionary becomes Properties. The nested enum becomes PositionMode with an Absolute value. Renaming inside NQC is better than putting local aliases or wrapper properties in each renderer. Aliases would leave the unclear names as the real API and spread the confusion across every shape type.

This is a pure rename, so every consumer of NQC has to move with it. That covers the rectangle, rounded-rectangle and path renderers, and probably more shape classes I still need to search for. Some of those read other single-letter members too, such as the rotation values passed to ApplyRotationInHead, the filled flag, and the value multiplied into the rounded-rectangle radius. Those should be renamed in the same pass, and I need to check what each one actually holds before naming it. The nullable colour logic has to stay as it is, with GetValueOrDefault in the oval and the ?? or null checks elsewhere. The same goes for the minimum-weight rule and the order in which Z() adds keys, including keys it adds twice. How the dictionary handles a duplicate Add is unchanged by a rename.

Nothing should render differently, so tests should compare output from before and after. A missing fill gives white and a missing stroke gives black. An absolute-positioned oval with no base element gets HasFixedPosition. The style built by Z() holds the same keys and values, including the fallback coordinate origin and size when only one of them is given.